Several places in the package and SharePoint page code cast values to string when those values are already strings, such as XML attribute values. These casts add noise and suggest a type uncertainty that isn't there. They should go, with behaviour left exactly as it is.

In the attachment-handling loop, the code reads the Binding and Index attributes of each Attachment node, and the id and binding attributes of each item, through XmlAttribute.Value. It wraps each read in an explicit (string) cast. Value is already a string, so the cast does nothing. It only makes a reader wonder whether the value could be some other type. Dropping the cast changes no types and no null handling. A missing attribute still throws at the indexer's null result, as it does today. The item.Attributes["id"] != null guard stays where it is.

The same cleanup applies in the page code to the (string) casts on keyValuePairs.GetValue, on p.Description and on theReferenceId. For each of these I need to confirm that the declared type is string before removing the cast. If any of them returned object, the compiler would reject the line, so a clean build is the real check. No behaviour changes, so no new test is needed. Existing attachment-id parsing tests should pass unchanged.